The program ships no icon art, so every built-in icon is a blank placeholder, including the traffic-light icons: green, amber and red. That leaves screens that show a status light with nothing to tell the states apart, and tests that need to check which light a screen shows must inject their own coloured images first. Those three icons should be plain squares of their colour (green, orange, red) at the current look's size: 32 pixels for Version11, 16 for the classic look. Every other icon stays a blank placeholder.

Today `Carga_Iconos` picks the side length from `Version_11` (32 or 16). It builds one blank PNG of that size inline by saving a new Bitmap to a MemoryStream and converting it to Base64. It then assigns that same string to every `T_` field, `T_ver`, `T_ama` and `T_roj` included. So the traffic lights are the same transparent square as every other icon, and nothing visual separates the three states. A test of the main screen's lights probably works around this by overwriting those three fields through reflection with one-pixel coloured PNGs before checking which one a screen shows.

I'll move the PNG generation into a small private helper that takes the side and a fill colour and returns the Base64 string. `Color.Empty` means "leave it blank", so the blank placeholder keeps coming out exactly as now: a fresh Bitmap saved without any drawing. For a real colour, I clear a Graphics over the bitmap with that colour before saving. I prefer this to copying the Bitmap/MemoryStream block three more times. It also beats a SetPixel loop, because `Graphics.Clear` fills the whole square in one call, and both the bitmap and the graphics stay inside Using blocks. Letting `Color.Empty` stand for "no fill" means I don't need a second parameter or an overload. The comparison is on the Color structure, and `Color.Empty` is what the blank call passes, so it won't match any named colour like `Color.Green`.

In the assignment block, I take `T_ama`, `T_roj` and `T_ver` out of the lines that share `Blanco`. After those lines I set them to green for `T_ver`, orange for `T_ama` and red for `T_roj`. I must make sure none of the three is still assigned `Blanco` after the coloured assignment, or the blank would win. Putting the coloured line last makes the order harmless anyway. The doc comment on `Carga_Iconos` should say that the three traffic-light icons are coloured squares while the rest stay blank.

Edge cases are few. The size follows `Lado`, so both looks get correctly sized coloured squares. The colours should match what the lights test expects: its dictionary maps ver to Green, ama to Orange and roj to Red, so I use exactly those named colours and not something like Yellow for amber. Then the reflection block that injected one-pixel images can go, and the test reads the real icons.

A test should pin down a few things. After `Carga_Iconos`, decoding `T_ver`, `T_ama` and `T_roj` gives images whose pixels are green, orange and red, at 32 or 16 pixels depending on the look. Any other icon, such as `T_Logo`, still decodes to a blank image. The main screen's light test should pass with no injected images.